The end-to-end native calculation test checks diffusion coefficients, hydrodynamic radius and peak numbering, but never checks the molecular-weight output in the summary. No diffusion–mass law ships with the product, so that path is never exercised. I want the test to pick a known law and confirm that each peak's weight-average molecular weight follows from it, so the mass conversion is covered.

Today the ramp test builds a Bruker fixture with two components (D of 7.0 and 3.0, in the fixture's units), runs `NativeAnalysisService().Compute`, and asserts per-peak diffusion, Stokes–Einstein radius at 298 K, peak numbering and a calibration factor of 1 with source "none". Nothing selects a molecular calibration, so `WeightAverageMolecularWeightDa` is either empty or never checked. Because no law file ships, the test has to write its own. I write a small models.json into the fixture root with one model, "ps": k = 2e-8, alpha = 0.5, a mass range of 10 Da to 1e6 Da, and a reference temperature of 298 K. I point `MolecularCalibration.ModelsPathOverride.Value` at that file and set `job.Settings.MolecularCalibration = "ps"`. This uses the existing override hook, so nothing is added to the product and real install paths stay untouched.

With that law, M = (20/D)² Da for D in the fixture's units. The test asserts this against `expected[i]` for each peak. I allow a 15% relative tolerance because the value is a weight average over a noisy peak, not a single D. Of the expected masses, about 8 and 44 Da, only 44 Da falls inside the model's range; 8 Da is below its 10 Da minimum. The reference temperature matches the 298 K acquisition, so no temperature adjustment should apply. I still need to check whether the override is scoped per test or leaks into other tests.